The tree view form has names that mislead. The public property that returns the picked node is called SelectNote, and the matching private field and the locals in Build use "Note" where "Node" is meant. The Delete menu's click handler is named mItem_Click, which says nothing about what it does. In the list view form, the platform flag is spelled IsPacketPC. I want these spelled correctly and named for what they are, with every caller and the UI test updated to match. Nothing in the forms should behave differently afterwards; the point is to make the code readable and searchable.

The tree form keeps the chosen node in a private field `_SelectNote`. Sub_Done sets it just before it sets DialogResult to Yes. The public `SelectNote` property returns `treeView.SelectedNode ?? _SelectNote`. The comment on the property explains the fallback: once the dialog has closed, Mono clears the tree's selection, so the field remembers the pick. In Build, the nodes being built are held in `_TreeNote`, and the per-tier slots in `_TreeNotes`. "Note" is a misspelling of "Node" everywhere in this code, and it makes a grep for "SelectedNode" miss the public accessor. The natural name is `SelectedNode`, to match `treeView.SelectedNode` and the neighbouring `_SelectedPath`, `_SelectedKey` and `_SelectedImageIndex`. I rename the field, the property and the Build locals the same way. I also fix the comment that refers to running past `_TreeNotes`.

The property name `SelectedNode` shadows nothing on the form itself. It is a member of a Form subclass, and Form has no SelectedNode. Inside the property I still write `treeView.SelectedNode` explicitly, so there is no ambiguity. I keep the null-coalescing fallback exactly as it is, because the Mono behaviour it works around hasn't changed.

The Delete handler `mItem_Click` gets the name `menuItemDelete_Click`. This follows the designer convention of control name plus event, and the local in AddMenuItemDelete is already called `menuItemDelete`. I update the subscription in AddMenuItemDelete and the method declaration together. The handler body stays untouched: it sets `_delete` and records removed keys per parent Tag.

In the KeyDown handler, the temporary `Keys keys = e.KeyData` adds nothing. I compare `e.KeyData == Keys.Return` directly. `e.Handled = true` stays first, and Return still calls Sub_Done and returns. The list view form has the same handler pattern, so I simplify it there too. That form's `IsPacketPC` field becomes `IsPocketPC`, both at the declaration and where the constructor assigns it and checks it before calling Ini_ForPPC. The field is public, so any outside reader needs checking. I'll search the project for it.

The callers in the start menu code read `frmFavorite.SelectNote` and `frmSDM.SelectNote` many times: Parent, Text, Tag, ImageIndex, Nodes.Count and ExpandAll. Each of these needs the new name. A compile-time rename catches them all, so a missed one fails the build instead of misbehaving. The UI test is the exception. It invokes the delete handler by string through `Modal.Tap("mItem_Click")`, so the compiler won't see it. That string must become "menuItemDelete_Click" in both places, or the test fails at runtime with a lookup miss instead of exercising deletion. I'll also grep for any other reflection or string references to the old names.

For testing, the existing favorites scenario is the right check. It opens a map from the tree and reads the site. It then deletes two bookmarks through the renamed handler, confirms each with Yes, and closes with No. Passing proves that the string-based tap resolves, that deletions are still recorded, and that `SelectedNode` still returns the picked node after the dialog closes. That last part relies on the `_SelectedNode` fallback. Behaviour should be identical, so no new assertions are needed beyond the test continuing to pass.